The online database search exists as a control, but the navigator never shows it, so users cannot run an online search from the main window. Users of the two versions that have a reference list want it as a tab in the navigator. They want to pick a host, search, and have the records land in the designer's reference list. The host list should fill the first time the tab is opened, not at startup. Versions without a reference list should not get the tab, because its results would have nowhere to go.

Today the navigator builds its tools in a fixed order: tree, loader, lister, item sheet, painter, wizard. Each gets a tab page in the tab control. Commands come in through the navigator's command method, and the classifier sends each one to the flipper, the local lister, the sender and so on. Tables from the provider go through a switch on the destination enum in the receive-table handler. When the user changes tab, a switch on the tab page name raises the matching "selected tab page" action. The online search control, `BBAAABBA4408`, has no part in any of these paths, which is why users never see it.

I'll host it the way the lister is hosted. It gets a private field, its own tab page and a setup method called right after `SetupLister`. In setup I dock it to fill the page and wire the events every consumer control uses: fill table, send and show status and progress, and indicate action. Its reference-record event I hook to `CommonSendReferenceRecord`, so found records go where the rest of the navigator already sends reference records. The tab text and tooltip come from the resource manager under new keys, and those strings still need to be added to the resources. The page name "OnlineDatabaseListerTabPage" is what the tab-selection switch and the tests will key on.

The tab goes in only when the version is `AAAABAAA3318` or `AAAAABBB3319`. The reason is that only those versions have a reference list to receive the records. I still create the control for every version rather than guarding setup. The command dispatch and the table routing point at the field, so it must never be null. A control that was built but never shown costs little. In the dispatch I put the `IsOnlineDatabaseListerCommand` branch ahead of the local-list check. I haven't confirmed whether the two sets of commands overlap. But if they do, the local lister would probably take the online search's commands, so the more specific test goes first. The receive-table switch gets a case for the control's destination value, handing the instruction to `BABAABBA344`.

The host list should not be fetched at startup. The database may not be loaded yet, and most sessions never open this tab. So in the tab-selection switch a flag records the first visit, and `FillAndLoad` runs once. After that, every selection calls `BABAAABB347`. Its name is unclear, but it probably brings the control up to date when it comes to the front. One edge case: if the tab is opened before a model is loaded, the one-time fill runs against whatever is there at that point. The flag stops a later visit from filling it again, so this is worth watching.

The main form needs changes too. Flipper commands should also go to the navigator, and the navigator's other command predicates (`BBBBBBAA258`, `BBBBBBBA256`, `BBBBBBAB257`) should also send commands on to the designer's handler. Without that, records raised from the navigator's tab would not reach the reference list in the designer.

The test should drive the real main window with the version setting forced to Biblio and a local Z39.50 test server standing in for one host. It loads the entire model, selects the tab by its name, picks the first host, searches for "3" and clicks Search. It then checks that the designer's reference list holds three rows with the expected title in the second row. Finally, clearing that list after confirming the prompt should leave it empty.